The export code spells out its naming conventions as literal strings again and again: the "-PwrPk-EDM" file suffix, the Export subfolder, the ".igs" and ".dxf" extensions, the default "SketchExport" name, the "_Rev1" revision suffix and its pattern, and the registry key and value that remember the last export type. Other parts of the add-in repeat the "-EDM", "-CAM" and "Con: " sketch markers the same way. A later edit to any of these can miss a copy and quietly break naming, revision lookup or the saved preference. Each convention should be defined once and shared, with no change in behaviour.

In this class the same text appears in several places that must agree. The proposed dialog name, the loop that looks for a free file name, and the automatic export path all build names by joining the part name, "-PwrPk-EDM" and an extension. The Export subfolder is written as @"\Export\" both when the dialog checks for the folder and when the automatic path creates it. NextLevel uses the pattern @"PRev\d{1,}\w{0,}|Rev\d{1,}\w{0,}" twice, once in Regex.Match and once in Regex.Replace, and it hard-codes "_Rev1" in two branches. GetSavedFileType and SetSavedFileType each spell out @"\SOFTWARE\PwrPk" and "Export File Extension", and ".igs" shows up as a default three times in the getter alone.

None of this is wrong today, but it will break easily. If the setter's value name changes and the getter's does not, the saved preference stops working and nothing reports an error. If the Match pattern drifts from the Replace pattern, NextLevel finds a revision and then fails to replace it. The "-EDM" and "-CAM" markers matter even more, because the sketch renaming code writes "-EDM" and the IGES and DXF exporters read both markers back with Contains. A typo in one place means sketches silently drop out of the export.

I will put these values on the existing PwrPk class, which already holds SketchExportFileType and is referenced from every file involved, and make them const strings. I could also add private constants inside each class, but that only moves the duplication around, since the marker text has to be identical in the renaming code and in both exporters. One shared home is the whole point.

Each value has to stay character-for-character identical. The regex must remain a verbatim string so that \d and \w keep their meaning. The registry path keeps its leading backslash, because it is appended directly to Registry.CurrentUser.ToString(). The Export folder keeps both its leading and trailing backslash, because code elsewhere in this class appends the file name straight after it. The DXF test on the chosen file name keeps StringComparison.OrdinalIgnoreCase. The FilterIndex test against the IGES extension stays a plain case-sensitive ==, as it is now. I am deliberately not changing behaviour here, including the ".EDM|.CAM" pattern, whose dot matches any character. That pattern just moves as it is.

The same sweep covers the other files. These are the "Con: " prefix and the "-EDM" checks in the sketch renaming code, the "-EDM" and "-CAM" tests in both the IGES and DXF feature scans, the ".igs" appended in the assembly save path, the marker-stripping pattern, and the @"^.*\\" path-stripping pattern used when names are derived from the configuration path. After that I should search the project for any remaining copies of these strings, so that no literal is left out of sync with its shared definition.

A test should pin down the outputs, not the constants. For a part named Part, NextLevel should return Part_Rev1. A name that already carries a revision should come back with that revision replaced everywhere it appears. The automatic export name should be the Export folder plus the name, the -PwrPk-EDM suffix and .dxf or .igs, depending on FileType. Writing DXF with SetSavedFileType and then reading with GetSavedFileType should give .dxf back, and the getter should return .igs when nothing has been stored. A sketch renamed with the marker should still be picked up by both exporters.